The code that writes a changed value back into a comma-separated list-view cell is hard to read. In the sample-confirmation path and in the sample-value path, it builds a separate string array that alternates the sixteen fields with comma literals, and it spreads that array over badly indented lines. A shared `parts` variable is also declared ahead of the dialog check just to hold these arrays. I want these spots cleaned up so each rebuild reads as one obvious joining of the fields, matching the style being adopted elsewhere. The resulting cell text must be exactly the same as today.

Right now, when the sample dialog returns OK, the handler splits the text of SubItems[4] on commas and replaces fields[9] with the trimmed `m_Edit_LookOut` text. The automatic-sample path does the same thing but formats `sampleValue` with four decimals. Both paths then fill `parts` with fields[0] through fields[15], put "," between each pair, and pass the array to `string.Concat`. The `parts` variable is declared once, before the `ShowDialog` check, only so both branches can reuse it. Its odd indentation makes the sixteen-field layout hard to check by eye.

I plan to replace each array and Concat pair with one `+` chain over the same sixteen fields and the same separators. The separator count stays at fifteen, so the output matches what we produce today. Once both uses are gone, I can delete the `parts` declaration. I considered `string.Join(",", fields)`. I'm passing on it because it would write out however many fields the split returns. The current code always writes exactly fields[0] through fields[15] and drops anything past that. Keeping the explicit indices keeps that behavior, and it also keeps the out-of-range failure when a cell has fewer than sixteen fields. Neither of those is something I should change quietly in a readability cleanup.

The companion handler is getting the same treatment on SubItems[6] and SubItems[4]. It also switches `Split(new char[]{','})` to `Split(',')`, so the two files will read alike. The places in this file that I'm touching already call `Split(',')`. A test should feed a sixteen-field cell through both the dialog-OK path and the `sampleValue` path and check that only field 9 changes. The comma layout and the final `Trim` result should be byte-identical to what the previous code produced. A cell with extra trailing fields should still come back truncated to sixteen.